Several spots in the app's code carry redundant expressions: assignments to a parameter right before returning, ToString on values that are already strings, single-value format strings, needless casts, an unused local and a stray semicolon. They clutter the code and hide intent. Behaviour should stay exactly the same.

In this file, the key conversion method assigns the serialized XML back to its keyString parameter inside the return statement. That assignment has no effect for the caller, so returning stringWriter.ToString() directly is enough. In the decrypt path, ret is already a string, so ret.ToString() only adds noise. The line that fills _cypherText with Convert.FromBase64String(cypherText) right before RSA.Decrypt looks like a repeat. I still need to check that _cypherText already holds those same decoded bytes earlier in the method. If it does not, removing the line would change what gets decrypted. I am keeping every change local rather than restructuring these methods, because the goal is identical behaviour.

The same cleanup applies in the other pages. string.Format("{0}", …) and $"{…}" wrapping a single Name become plain assignments. The (StackLayout) cast in the comparison goes, along with the unused selectedChanel local and the doubled semicolon after the event unsubscription. One edge case matters here. Formatting a null Name produces an empty string, while a direct assignment passes null to Label.Text. The label probably renders both the same way, but that is worth a look. A test should confirm that an encrypt/decrypt round trip still fills TextoNormal, and that the channel and key labels still show their names.